When the weekly sales plan is saved with one week's target box left blank, there is no coverage confirming what the user sees. We want a check that nothing is saved in that case and that the page says "The plan could not be saved." so users know their entry failed.

The test class already drives the page through browser posts. It selects a salesman via the ddlTSE postback, then a brand via ddlBrand, sending the June2024 month and year fields each time. An existing test checks the message for missing selections, "Brand,Salesman,Month or Year are not selected". What has no check is the case where the selections are complete but one of txtWeek1 to txtWeek4 is empty. Saving a partial plan is probably wrong, and the user should be told plainly that it failed.

I'll follow the existing pattern. MakeSalesman supplies the salesman and brand, and OpenPage opens the page. I repeat the two dropdown postbacks so the brand list is filled before btnSave. Then I post weeks 10, empty, 30 and 40, with the gap in the middle so it isn't an edge of the range. The test asserts that the response contains "The plan could not be saved." I still need to confirm the page emits exactly that text. Checking that nothing was persisted would need a database read, which I'm leaving for now.